The text-style types used for chart labels and titles have two fields whose names say nothing. One is the item-name font, which the map's default option setup assigns. The other is the cached measured text rectangle, which axis titles, band titles, marker labels and chart titles read and write. Neighbouring members already follow the readable `m_` convention, such as `m_font`, `m_fontRef` and `m_strTitleText`, so these two stand out and make the code hard to follow. Please give both fields clear, consistent names everywhere they are used. Rendering and default fonts must not change at all.

In the map's default-option builders for land, lake, river, road and "other" items, each builder follows the same steps. It disposes the existing `m_itemNameTextStyle.m_fontRef` if one is present. It stores a font from `gtaxp.bnqlm(...)` with a per-category `tcwyr` key into the field `nvjet`. Then it builds a new `m_fontRef` by passing that field and the style itself to `tcwxo.cwndl`. The logic is fine, but `nvjet` is an opaque name for what is plainly the style's font. Elsewhere, code reading titles and labels already uses `m_title.m_font` and `m_label.m_font`, so this field is the odd one out.

The measured-text cache has the same problem. Titles, units and marker labels keep their measured size in `natzp`. That field is lazily filled from `lmtgt(text, font)` and tested against `RectangleRD.Empty` or a width or height below 1. It is then copied into `m_rectFTextMeasured` and used to centre the border rectangle on the point `ibimb` returns. A reader has to work out from each call site what `natzp` means, so I want to call it `m_rectText`.

I am renaming the fields rather than wrapping them in properties with good names. The rectangle is passed by `ref` into the `BatchTextDrawItem` constructor, and a property cannot be passed by reference. A wrapper would force a temporary local and a write-back at every such site. A plain rename keeps every access pattern identical and changes no behaviour.

The edge cases here are about keeping things exactly as they are. In the map builders, the font must still be assigned before `cwndl` is called, because the font ref is built from it. The dispose-before-reassign guard stays where it is. The per-category keys (`hjsxt` through `hjsxx`) must stay paired with the same category. For the rectangle, the different "not yet measured" tests must keep their exact forms. Some sites compare to `Empty`, the horizontal band checks `Height < 1f` and the vertical band checks `Width < 1f`. The chart-title code saves the previous rectangle, overwrites it with a fresh measurement and restores it after drawing. That save-and-restore must keep working under the new name.

Beyond this file, I have to update the field declarations on the text-style and title types and every reader and writer. Those cover the marker label drawing, the band title clipping, the chart title drawing and the axis title and units code, plus anything else the compiler flags. One comment in the chart-title code still says "natzp temporarily holds" and should be updated to the new name. I also need to check whether any serialization, cloning or reflection code refers to these fields by name. If it does, a rename could change persisted data or a copy-constructor path. Whether the title type and the item-name text style share a base type is probably worth confirming too, so the new font name does not collide with an existing member.

The build is the main check, since every missed reference becomes a compile error. Beyond that, a test should create a map and assert that each category's item-name style has a non-null font and font ref after the defaults are built. It should also assert that rebuilding the defaults disposes and replaces the previous font ref. For the rectangle cache, a test should render a titled axis or band once and confirm the cached rectangle is filled. It should also confirm that after a chart-title draw the rectangle holds whatever value it had before.